When a ReceiptData is serialized for sending, the purchase receipt it holds is thrown away and replaced by a small JSON dictionary, so the real receipt never reaches the other side. The receipt should be sent as assigned, and that dictionary should go in keyObject.

Today, inside the IsSending branch of the serialize method, I build a two-entry dictionary with empty "client_email" and "private_key" values. I serialize it with MiniJSON and assign the result to receipt. Then ar.DoSomething("receipt", ref receipt) writes that text out. Whatever receipt the caller set is lost on every send. The comment even states that any earlier receipt value is not sent, and the receiving side probably gets a dictionary where it expects a store receipt. The dictionary's keys match what keyObject is meant to carry, so it was written to the wrong field. I assign it to keyObject instead and update the comment to say that any earlier keyObject value is not sent.

The read direction does not change, because only the sending branch is touched. Both fields are still passed to the archive after the branch. I should check that keyObject is serialized after receipt as the comment implies, and that nothing else relied on receipt holding the dictionary. A test should send a ReceiptData with a known receipt and check two things. The receipt arrives unchanged, and keyObject holds the dictionary with both keys empty, even if keyObject was set beforehand.